The print-layout code in the LebenDruck module still uses the old member names of the block-spacing and payment-mode enums. Those members have been renamed: BT_BausteinAbstand.Normal is now Standard and Keine is now KeinAbstand. The calling code must use the new names so the project builds again. Printed output must stay exactly the same.

In this file, the code builds the BT_DruckInfo entries for blocks "0_N.Z1.1" and "0_N.Z1.2" (variants 700 and 701). It does this in two separate branches, and each sets Abstand to BT_BausteinAbstand.Normal. That member has been renamed to Standard, so these four initializers no longer compile. The fix is to point each one at BT_BausteinAbstand.Standard. No other property changes: variant numbers, block names and branch conditions all stay as they are.

Adding an alias member named Normal in the enum would keep old callers compiling. I don't want that, because it leaves two names for one spacing value and the enum rename is meant to replace them. The same substitution has to happen across the module. Normal becomes Standard, Keine becomes KeinAbstand, and BT_ST_Zahlungsweise.Einmalbeitrag becomes Einmalig_6. Other files may still use the old names and need a search. I should confirm that Standard has the same underlying value as the old Normal, so the rendered spacing is unchanged. A test should check that the generated variant list for both branches carries Standard spacing and the expected variant numbers.